On the Gallery screen a finger cannot scroll either list, so artworks below the bottom edge can't be reached. The banner row at the top cannot be swiped to its next page, and the subscribe button at the bottom does nothing when pressed. The lists should follow a vertical drag and stop at their ends. The banner row should follow a horizontal swipe and settle on the next page. A drag should not start the artwork under the finger, while a plain tap still should. The subscribe button should open the subscription offer. Tests should cover all of this.

The Gallery scene that the widget tests build is mostly a set of named children with no real geometry. The banner page selector has a single "Subscribe" banner, plus a layout group and rect that sit beside the pages rather than on them. The two scroll views are bare rects with a content child, and the My Works grid is a separate child rather than the layout of the My Works content. That was enough while ScrollView was only a holder for its content rect and PageSelector only sized its content. It stops being enough once both start reading touches and comparing them against their own rects.

The behaviour itself lives in those widgets. ScrollView tracks one finger that goes down inside its area. Once the finger moves vertically past DRAG_THRESHOLD, it cancels the button touch and drags the content, clamped so that the area's centre stays over the content. PageSelector does the same horizontally. On release it steps one page in the direction of the swipe, clamped to the page range, and tweens there. SubscribeButton opens SubscribeDialog when pressed. I keep this inside the existing widgets and do not add a separate gesture layer. The gallery already hands them their content, and the button-cancel hook lets a drag take over a touch without each button knowing about scrolling.

That means the test scene must have believable geometry. The gallery root becomes 1080 by 1920. Both scroll views stretch to fill it, with their content anchored across the vertical middle, so the centre clamp means something. The My Works grid becomes the layout group on that content, so its tiles actually get laid out. The banner row sits near the top at 1080 by 400. Its page content is anchored and pivoted on the left middle, so "page n" means the content stands n widths to the left. The row holds three banners so there is a page to swipe to. I add the subscribe button in the bottom centre, between the two tabs.

In the existing tab test I swap the order of the taps so it ends on My Works. After letting the scene settle, it checks that the first two tiles sit at different positions, which shows the grid did its job. It then checks that pressing the first tile still starts painting. That tap path must keep working now that a scroll view sits over the tiles.

The new test loads twelve artworks. A leftward swipe of 300 on the banners must settle the content at -1080, exactly one page. Tapping the subscribe button must open the SubscribeDialog, and the test closes it again. In the gallery list, the last tile must start below the screen. A 2000-unit upward drag that begins on a tile must not start painting, which proves the button touch was cancelled, and must bring the last tile on screen. A further 3000-unit drag must stop at the clamp, leaving the last tile between 0 and 570 rather than running off the top. Finally, pressing that tile must paint it, which confirms that taps still pass through after scrolling.

The edge cases worth watching are these. A touch that starts outside an area must be ignored. A touch under the threshold must stay a tap. Swiping past the first or last banner must clamp. A second finger must not steal the tracked one. The Scenes drag helper and the TouchPhase handling in the engine host probably need a look, to confirm that they drive Began, Moved and Ended in the order these widgets expect.